The register window builder has two faults with fields that show as combo boxes. When a field has fewer settings than its bit width allows, the combo box it builds leaves off the last setting, so users cannot pick it. The exported designer code also places the second group box in the wrong spot. Both should match the register map, and tests should guard both.

The combo box items for a field probably come from a loop over the field's settings, and its bound seems to go wrong when the setting count is below two to the power of the bit width. That would fit an off-by-one or a bound taken from the wrong count, so the last tag drops out. I want the items to be exactly the settings in map order, however wide the field is. A full field must still list all of its values, so I will check that case too. To test it, I open SampleMap.xml with Master Mode widened from 1 to 3 bits and Reserved15 cut from 8 to 6 bits, which keeps the register the same width. Master Mode gets Auto, Ext and Test settings added, five in all. I then check that Master_Modecmbx lists Slave, Master, Auto, Ext and Test in that order.

For the designer export, the code that writes group box positions needs a look. I will fix it so groupBox2's Location line comes out as Point(152,2), and I will assert that exact text. The checks that already exist, on single field declarations and the leading using line, must still pass. The test file also needs System.Windows.Forms for ComboBox.